The test host no longer matches how the app behaves. The left panel now shows blade and color profiles on separate tabs. The state services also need to be listening before the first read, as they are in the real layout. Tests that read a saber and open a profile from the left panel should work the way a user's click does.

Today ReadAsync in TestHost connects, calls BratetoDataReadService.ReadAsync and asserts SF_SUCCESS. Nothing has resolved the profile, GraFx or config editor state services before that read. In the app, MainLayout is about to inject all three so they subscribe to the API before the first read. Without that, in tests they would be created lazily afterwards and miss what the read finds. So I resolve them at the top of ReadAsync with Get, which mirrors the layout rather than adding per-test setup. Tests also render LeftTabsPanel and look for list cards directly, but the cards now sit behind tabs. I add a helper that renders the panel and clicks the .mud-tab whose text contains the tab name, as a user would.

MudBlazor popovers and tabs probably need a MudPopoverProvider in the tree, so I render one in the constructor. The config editor tests then call LeftPanel("Blade profiles") and the color profile tests call LeftPanel("Color profiles"). The remote panel test trims button text before comparing it, and it waits for the slider to reach 70 before clicking.